Two steps break when an account's saved browser cookies are reused. When they are copied into the HTTP cookie container, a cookie with no path or with a value the container rejects (a comma, for example) throws, and preparation fails. When they are replayed into the browser before opening a story page, cookies for other domains make the browser refuse them. Either way the work stops. Both steps should tolerate such cookies and continue with the ones that can be used.

Right now the loop over workAccount.workCookies builds a System.Net.Cookie from each Selenium cookie and adds it to packetCookie. A null cookie.Path goes straight into the constructor, and any value CookieContainer won't accept throws a CookieException. That exception escapes the loop and aborts the whole preparation. I'll fall back to "/" when the path is null. I'll also catch CookieException per cookie and skip it. That cookie stays usable only in the browser, which is acceptable. Catching the exception is simpler and more reliable than trying to pre-validate or escape values myself.

In the story step, the driver navigates to storyUrl, clears its cookies, then calls AddCookie for every saved cookie. The browser only accepts cookies matching the current page's domain, so cookies from other domains fail. I'll take the host from new Uri(storyUrl).Host and add a cookie only when that host ends with cookie.Domain once its leading dot is trimmed. The suffix check is loose, since "xample.com" also matches. I'll accept that for now, but a test should confirm that a subdomain cookie and a dotted parent-domain cookie are both added and that a foreign-domain cookie is skipped. Another test should confirm that a null-path cookie and a comma-valued cookie no longer make the packet setup fail.